When a student's grades are calculated across several subjects, make-up (subsanación) grades are matched to the student only, not to the subject or unit. If a student has make-up rows in more than one subject or unit, the calculation either throws or shows one subject's make-up grade on another. This happens in the per-unit recovery, the final make-up and the convalidation paths. Each make-up grade should apply only to its own subject, and to its own unit where a unit matters. The POT school should also get the same make-up handling that TALROVAN, UAT and POC already get.

Every place that reads a make-up grade filters `_RegistroNotasSubsanacion2` by `AlumnoID` alone, and sometimes by `UnidadID`, and then calls `SingleOrDefault`. That works only while the list holds at most one row per student. For a per-student report covering several subjects, that assumption fails. A student with make-up rows in two subjects, or in two units of one subject, makes `SingleOrDefault` throw. A single row from subject 10 is picked up while subject 11 is being processed, so its grade lands on the wrong subject. Two existing comments already flag the throwing case in the final make-up and convalidation lookups.

The "last recovery" mode, where `_UnidadRecuperacion` is 99, has a related flaw. It takes the highest `UnidadID` with a non-null `Nota` among all make-up rows, across all subjects. It then looks up the student's row for that unit. Another subject's units can decide which unit this subject uses.

The fix is to add the subject to every lookup. For the per-unit detail, I match `AlumnoID`, `MateriaID` and `UnidadID` from `lstDetalleNotasAlumnosPorTipoMateriasFinal`, because that record carries a unit. In the fixed-unit branch I add `MateriaID` next to the existing unit filter. In the 99 branch I restrict `_UltimasRecuperaciones` to the current subject's rows before I take the highest unit, and I restrict the follow-up lookup too.

The subject-level lookups have no unit to match. These are the recovery note near `NotaPromedioUnidades`, `_RegistroNotaSubsanacionFinal`, and the convalidation lookup, which uses `lstMateriaConvalidacion.MateriaID`. I could keep `SingleOrDefault` on student plus subject, but a subject can legitimately have make-up rows in several units, and it would still throw then. Instead I order by `UnidadID` descending and take the first row. That reads the highest unit, which is how the last-recovery mode already decides which recovery counts. I rewrite the two warning comments to describe this rule.

Some edge cases stay. The unit-specific lookups keep `SingleOrDefault`, so a duplicate row for the same student, subject and unit would still throw. That probably signals bad data and is not a case to hide. In 99 mode, the highest unit is chosen from any student's non-null grades for the subject, so this student may have no row for that unit. The lookup then returns null, and the code already handles null. The final row's `Nota` can also be null, and the existing `Nota != null` check covers it.

Separately, the case group that includes `cgEmpresaTALROVAN`, `cgEmpresaUAT` and `cgEmpresaPOC` is missing `cgEmpresaPOT`, so I add it there. It probably belongs with those schools, but I still need to check that no other switch in the project needs POT for consistency.

For testing, the existing per-student report test should become a theory that runs under more than one school. The `Alumno` helper should build the session with the given `EmpresaID`, so both the default path and the TALROVAN group are exercised. The setup moves subject 11 to semester 3 and sets `UnidadRecuperacion` to 99. It also inserts a single make-up row for subject 10, unit 2, student 1. The test should confirm that the calculation does not throw and that subject 11 does not receive subject 10's make-up grade. The `Subsanacion` helper should take an optional unit, so other tests can set up rows in different units and check that the highest unit wins.